UnityManager hard-codes a render layer count of 1 and uses the magic numbers 7 and 0 in its pause handling. When the render layers, gameplay states or pause states change, these values fall out of sync. Sizes and comparisons should follow the game's enums.

Right now the Unity-side setup fixes num_render_layers at 1. It then sizes the render_layer and render_layer_script arrays from that count. RGame's InitDrawing loops up to RenderLayers.NUM_RENDER_LAYERS and reads game_manager.render_layer_script[layer]. If the enum ever grows past 1, that loop indexes past the array. Deriving the count from (int)RenderLayers.NUM_RENDER_LAYERS ties both sides to one source. This matches the way RGame's own url array is being sized.

OnApplicationPause only auto-pauses when sub_state is below 7. It also resets pause_state to 0. I'll compare against (int)GameplayState.GAMEOVER and assign (int)PauseState.INIT. This assumes those enum members really hold 7 and 0, which I still need to check. Otherwise the behaviour would quietly change, and the comment would need updating to say "before GAMEOVER". A check worth having is that backgrounding the app during GAMEOVER or later still saves but does not open the pause menu.